The private helper `ResolveLevel` in the thermostat device class has a name that says nothing about what it does. It looks up an entry in the thermostat's settings collection by endpoint, and the fan, mode and emergency-heat code all rely on it. Anyone reading those paths has to open the helper to see which part of the thermostat response is being read. It should be named so that it reads as a thermostat-settings lookup and sits alongside the existing restriction helpers. Nothing about how modes, fan values or emergency heat are resolved or sent should change.

Right now `ResolveLevel(endpoint)` returns `FirstAvailableObject(thermostatRootResponse?[SOLNOTECNexia.cApiSettings], SOLNOTECNexia.cApiDeviceStatus, endpoint)`. That is the first settings object whose device-status key matches the endpoint. It sits directly under `ThermostatRestriction`, which does the same kind of lookup against `cApiRestrictions` keyed by `cName`. Nothing in the body resolves anything or deals with a "level". The name is unclear, and it hides the fact that the two helpers are a pair: one reads restrictions, the other reads settings.

The helper is used in several places that readers need to follow closely. `ConfigureModes` uses it to check whether an emergency-heat setting exists when no emergency-heat zone endpoint is present. The fan lookup appears three times, always as a settings entry with a fallback to the preferences restriction: once when building `fanModes`, once in the fan command path, and once when refreshing `fanApi`. The comment there says these three lookups must match, so it matters that they read clearly. The helper is also the final fallback in the zone-mode restriction chain after `DeviceStatusRestriction` and `ZoneRestriction`. `DeviceStatusRestriction` itself falls back to it when no device statuses are reported, mapping the zone-mode endpoint to `cEndpointSetting`. The emergency-heat toggle in the mode command and the `emergencyHeat` state refresh read it too.

I'll rename it to `ThermostatSetting` so it mirrors `ThermostatRestriction`. Each call site then says which section of the thermostat response it is reading. I considered leaving the old name and adding a better-named wrapper, but that keeps two names for one lookup in a class that already has several similar helpers. I also considered folding both thermostat helpers into one generic method that takes the section and key as parameters. That changes the shape of every call site and loses the readable pairing, so a plain rename is the smallest change that fixes the readability problem.

The body stays exactly the same: same section, same key, same `FirstAvailableObject` call. The null handling for a missing `thermostatRootResponse` therefore does not change. The fallback order at each call site also stays as it is. The settings entry is still tried before `ThermostatRestriction(cApiPreferences)` for the fan, and the settings-based mode lookup is still last in the zone-mode chain. I need to update every call site in the same pass so that none still uses the old name.

The method is private, so callers outside this class should not be affected. I still want to search the project for the string `ResolveLevel`, in case anything refers to it by name through reflection or in comments or docs. I expect nothing will turn up. No other logic needs to change.

Since this is meant to change no behavior, the existing behavior is what a test should pin down. When both exist, the fan mode list, the fan command target and the refreshed `fanApi` should all come from the settings entry rather than the preferences restriction. They should come from preferences only when no settings entry exists. The Aux Heat option should appear when a heat zone exists alongside an emergency-heat setting, and `emergencyHeat` should reflect an "on" value in that setting. Zone-mode options should fall back to the thermostat's mode setting when neither device statuses nor zone features provide them. Any existing tests covering these paths should pass without modification.